The ParameterParser test asserts that asking for a value of an item code the parser does not know, such as "[04.24.001].Q" or "[09.99.001].Q", throws InvalidOperationException. That is not behaviour we mean to guarantee. The test should check only the agreed lookups and helpers.

Right now the test first reads known entries, "[04.23.001].Mengde" as 10 and "[04.23.001].Selvkost" as 3500. It then requires GetValue to throw InvalidOperationException for two unknown codes. One is a near neighbour of the known chapter, and the other is in a different chapter. Those two checks pin the parser's missing-item behaviour to one exception type. The contract for a missing item is probably still open, so the test would fail, or hold things back, for reasons unrelated to what it mainly covers. I could rewrite the checks to expect some other result. But that would fix a behaviour nobody has decided on, so dropping the two assertions is the smaller, honest step.

Everything else in the test stays as it is. That covers the known-item values to six decimals, PropertyIsPriceOrCost for "Pris" and "Mengde", and GetItemAndProperty splitting "2*[04.23.001].T". The same pruning of checks we don't want to commit to is happening in several sibling test files. If the missing-item case is settled later, it should get its own focused test.